The control that hosts the image commands and the slideshow no longer builds against the current command interface and viewer controls. The slideshow options are also not remembered: whatever a user sets in the slideshow dialog is lost, and the old values come back next time. The guard for commands that only work on a selection also needs to match how commands now declare this. The control should compile against the current interfaces, persist the slideshow choices the user actually made, and warn correctly for selection-only commands.

After `dlg.ShowDialog()` the slideshow handler writes `minutes`, `seconds`, `timing`, `loop`, `order` and `singleSeconds` back to `MainClass.Settings`. These are the values the handler already had before the dialog opened, so anything the user changes in the dialog is thrown away. The slideshow dialog exposes `Minutes`, `Seconds`, `Timing`, `Loop`, `Order` and `SingleSeconds`, so I will save those properties from `dlg` under the same setting keys. A test should change each value in the dialog, close it, and check that the six settings hold the new values, including the byte `Order` and the double `SingleSeconds`.

The selection guard compares `cmdImage.SelectionSupport` against `SelectionSupport.Selection`. Commands now declare selection-only behaviour with `SelectionSupport.Required`, as the red-eye command does. I will compare against `Required` and keep the warning text "This type command works with selections only." unchanged. A test should run a command declared `Required` and confirm this warning path is reached. It should also run a command with another setting and confirm it is not.

`cmdImage.CreateControl(out control)` has to become `ref control`. That probably matches the current signature of `CreateControl`, which I still need to confirm. Since `control` is already set to null before the call, passing it by ref is valid. The `using WIALib;` directive also goes away because the control no longer depends on that library. I still need to check the rest of the file and the project references for any remaining WIA use.